The quota recompute test fails under Mono when it runs alongside the client tests. Their web-service proxy switches the domain's configuration system to the web one, which lacks IntWebServerUrl, so the recompute never reaches the test server. The test should pass no matter which tests ran before it.

Right now the test calls QuotasCalculator.RecomputeCounters(13, ProjectId, false) in the test's own AppDomain. It then waits up to 10 seconds for a request and checks that the calculation task is no longer alive. Under Mono, once a web-service proxy from the client tests has been created, the domain's configuration system becomes the web one. That configuration has no IntWebServerUrl, so the recompute cannot build the intweb.dll URL and the request never arrives. The cleanest fix is to run the recompute in a fresh AppDomain created with the current SetupInformation, so it reads the test configuration again. I unload that domain in a finally block.

DoCallBack needs a static method with no parameters. So I move the call and the task-alive assertion into a private static method. ProjectId is presumably a constant, which lets the method use it. The alive check has to run inside the new domain, because the calculator's static state lives there and not in the test domain. The request wait and the PathAndQuery check stay in the test domain, because the local server receives the request there. The test should still pin down the QuotaTrackingStep1 path with ProjectId=22.